The calculation method that users see as "based on FEM design" is stored internally under the enum value MechanicalEngine. That name doesn't match what the method is or what the UI calls it, which makes the code misleading to read and maintain. The enum value should be named after the method, with behaviour unchanged.

In this view model, the method combo box pairs the label projectInformationPageLanguage.MethodBasedOnFEMDesign with MethodEnum.MechanicalEngine. The same value drives two things. When that method is selected, the solution-change handler calls SetPrintEquilibriumCheck(false) on the print settings repository. GetSolutionsForMethod also uses it to decide which solutions to offer. The enum name and the user-facing concept have drifted apart, so I'm renaming the member to BasedOnFEMDesign instead of adding a new member alongside it. A rename leaves nothing dangling and keeps one meaning per value. All three references here switch to the new name. The nearby comment still says "MechanicalEngine method" and should probably be updated too.

The enum definition itself and every other use across the project have to change at the same time. If the value is persisted by name rather than by number, old project files or database rows could fail to load after the rename. I still need to check how MethodEnum is serialized, and add a mapping if needed. A test should confirm three things: selecting the FEM-based method still turns off the equilibrium-check print setting, it still returns the same solution list as before, and existing saved projects still load with that method.